In the log view, the purchase type lists only the order's change log. Tender groups, tenders, offers and agreements also have log tables, but their history cannot be viewed. Users reviewing purchase items need to see who changed what on each of them.

Right now the ENUM_LOG_VIEW_TYPE_PURCHASE case returns a single LogRecordManagerSimpleOrder. The comment there says only the order has a log table, tender_order_log. That no longer holds. The tender group, tender, offer and agreement managers now get constructors that point at tender_group_log, tender_log, offer_log and agreement_log. Each one fills in its fields, its from clause, its item-number attribute and permission group 4, and turns on change lists. So the view only needs to return all five managers. Each one already overrides LimitToObject, which should decide whether it applies to the selected item.

I prefer this to switching on the item's type inside the window. It follows the existing pattern of returning an array, and it leaves the type check in each manager's LimitToObject. I still need to confirm that exactly one manager accepts a given item, or the log entries could be listed twice. A test should open the log view for each of the five purchase item kinds and check that exactly that item's log rows appear, from the right table.